The Facebook connect test from the start screen covers only a returning player: it first runs an earlier session to the map so the game configs are already present. A true first start, with no configs yet under persistentDataPath, goes untested. The connect reward is not checked either. The test should cover a first start, an error then a retry, the success dialog, and the 150-coin payout.

The test currently sets up a past-tutorial player. It sets PlayerParams.TutorialStage to 100, opens MapScene, resets the Engine and the game statics, and only then builds FirstScene. Its comment says this is there so the configs are in place. That setup hides the case that matters most: a brand-new install whose configs have not yet been put under persistentDataPath. I'd rather cover that path than carry on depending on an earlier run. So I drop the map-visit preamble and build FirstScene straight away. That probably relies on the config loading working on a first start in the non-test files that change with this. The button wait, the failed attempt, the retry dialog and the login all stay as they are.

The other gap is the reward. After the retry, the test checks that the player is logged in, that FacebookConnectSuccessDialog is visible and that the button is hidden, but it never checks the coins. I record PlayerParams.Coins just before clicking YesButton and assert it went up by exactly 150 after the steps. I'll name the test to say it covers a first start and the payout.